Tapping a resource building in the outpost shows the resources display and the drops, but it never tells the server that a collection happened. The building's production timer is not restarted, so the building keeps offering the same resources. Each outpost collection should start the job again, and the player should be credited only once, through the drops.

In the collection decorator, only the town HUD branch calls CollectionJob.DoCollect and raises onResourceCollected. The outpost branch only turns on resourcesDisplay. So the server is never told to restart the building's job there, and LastCollectionTime stays where it was. I can't just call DoCollect in that branch. DoCollect makes the server credit the resources, and the outpost drops credit what they carry as they fall, so the player would be paid twice.

Instead I give DoCollect a credit parameter that defaults to true, so the town path is unchanged, and pass it through to Multiplayer.CollectResource. The outpost calls DoCollect(false), which only restarts the job. CollectResource and the server handler need to accept the flag; that still needs a look. A test should collect in the outpost and check that SOFT_2 rises once by the drop total. A second tap right after should add no drops and no amount.